The control-channel command reader in the FTP server carries meaningless identifiers: the class is `bpmer`, its result enum is `wzuaj` with members like `gkjzx` and `zdrjv`, the result struct is `vevte` with fields `tqlpn` and `mtqku`, the encoding property is `kjcvt`, and the read method is `jrpee`. Anyone reading the session code, the UTF8 option handling or HELP has to keep looking these up. The reader and its types, members and method should have descriptive names that say what they mean. Behaviour must stay exactly as it is, and every caller must compile against the new names.

The class reads CRLF-terminated commands from the control channel into a fixed 2048-byte buffer and keeps any surplus bytes for the next call. `jrpee` returns a `vevte`, which holds a status from `wzuaj` and, on success, the line. The status is one of five cases: a line, a line over the buffer limit, end of stream, a failed read, or a canceled or timed-out read. The doc comments already describe each case in prose but have to refer to the members by their opaque names ("a line (gkjzx)"). That is the real problem. The code is correct, but nobody can read it without a glossary.

I'll give things names that match the existing comments. The class becomes `CommandReader`. The enum becomes `ReadStatus`, with `Success`, `LineTooLong`, `EndOfStream`, `Error` and `Aborted`. The struct becomes `ReadResult`, with `Status` and `Command`. The property becomes `Encoding` and the method becomes `ReadCommandAsync`, since it is async and returns a Task. The numeric enum values 0–4 stay the same, so anything that casts or compares them is unaffected. Naming the property `Encoding` shadows the `System.Text.Encoding` type inside the class. The property's declared type and the assignments through `this.Encoding` still resolve in C#, but I'll check that nothing else in the class uses the bare `Encoding` type name in a way that becomes ambiguous.

I considered renaming only the public surface and leaving the nested types alone. That would still leave `vevte.FromStatus(wzuaj.zdrjv)` in every return path, so I'm doing the whole set at once. The comments then read naturally with the new names in parentheses. This is the same direction as the other types touched alongside this one, such as `FtpCommandDefinition`, `FtpCommandTable` and `FtpCommand`.

Nothing about the logic changes. A full buffer still returns LineTooLong before the next read. A cancellation or timeout still maps to Aborted, with the same log messages. Any other exception still sets IsClosed and returns Error. A zero-byte read still sets IsClosed and returns EndOfStream. Decoding still drops the CR and turns the "\r\0" sequence back into "\r". The other members whose names are already clear, and the class's own `mqacr` parameter type, I leave alone.

Callers have to follow. The session constructor builds the reader with `new bpmer(...)`, and the session field is typed `bpmer`. The UTF8 option handler assigns `commandReader.kjcvt` together with the response writer's encoding and then checks `EncodingTools.IsUtf8` on it. Those lines move to `Encoding`. The session's read loop probably switches on `tqlpn`, reads `mtqku` and calls `jrpee`, so I still need to look through it and update every use. The compiler will flag anything I miss, since none of these are reached by reflection as far as I know. That is also worth confirming.

For tests, the important thing is that behaviour is identical. Feeding "USER x\r\n" should yield Success with the line minus CRLF. Two commands in one chunk should come back on consecutive calls. 2048 bytes without a LF should yield LineTooLong. A closed stream should yield EndOfStream with IsClosed set. A canceled read should yield Aborted. Switching the Encoding property mid-session should change how the next line is decoded.